The fight replay tests carry their own copies of the frame, wait, label and click helpers, and these copies have drifted from the map tests' versions. Meanwhile, the path where a player types a replay step that the last fight's log does not have is tested only in isolation, not through the screen. I want the replay test to use one shared set of helpers. It should also show, from the player's side, that asking for a step beyond the log brings up "The replay has no such step." and that the replay can still be started from a valid step afterwards.

Right now the replay test class defines its own Frame, Frames, Text and Click. Its Frame ticks FrameLoop, updates the LogSender bean and Co, then sleeps 1 ms. Frames loops up to 3000 frames. Text calls GetComponent on whatever GameObject.Find returns, so it throws if the label is missing. The map tests hold near-copies with a 1000-frame limit and no LogSender update. A separate test drives GameFight.BeginReplayFrom directly and expects a DravonixException carrying ReplayFail_BeginStepOutOfRange for a step past the log. Keeping several drifting helper sets is the real cost here.

I'll make the map tests' helpers internal and bring them in line: 3000 frames, a LogSender update in each frame, and a FrameLoop tick after a click. Then I'll pull them in with a static using and delete the local copies. One difference matters. The map tests' Text returns null when the label is missing. That lets me wait on Text("MessageBox/Text") equalling the message without an exception firing before the box appears. The other test file's private Frame goes away together with the test that used it. The direct out-of-range test is dropped because this end-to-end check covers the same case from the menu.

In the replay test, the fight has 3 actions. I'll type 4 into ReplayStep, click ReplayFrom, wait for "The replay has no such step." and dismiss it with MessageBox/Ok. Then I'll carry on with step 2 as before, which confirms the refusal leaves the replay usable. I'm renaming the test to say it replays "from a step that it has". I still need to check that the step-4 refusal really surfaces as that message box and not as an uncaught throw.